Several generated wrapper classes build their generic type-argument arrays by calling CreateTypeArray as an extension method on a System.Type array. This includes the token wrappers in VallaRel.IdentityModel.Tokens and the channel wrappers in VallaRel.ServiceModel.Channels. Every one of these call sites should use a single, consistent form that resolves reliably. Then the wrappers no longer depend on extension-method lookup and all match one calling convention.

Today methods such as CanCreateKeyIdentifierClause, CreateKeyIdentifierClause and CreateKeyIdentifierClause_ build a one-element System.Type array from T. They call CreateTypeArray on that array with extension syntax and hand the resulting TypeArray to InvokeGenericMethod. The same pattern appears in GetProperty, BuildChannelFactory, CanBuildChannelListener and similar methods in the channel wrappers. Extension syntax only binds when the right namespace is in scope, and across many generated files that is fragile. So I'm switching every call site to the explicit static form, ClrUtils.CreateTypeArray(new System.Type[] { ... }). That resolves through the class name no matter which using directives a file carries.

I'm not adding using directives file by file, because that keeps the dependency implicit. The explicit form is uniform and easy to grep. The conversion has to cover both type-array arguments wherever a method passes a parameter-type array, such as the BindingContext one. The other arguments stay exactly as they are: the (TypeArray)null and the object[] argument lists. The remaining wrapper files still need a sweep for leftover extension-style calls. A test should check that these generic invocations still forward the same type arguments and return the same results.